The attribute lines across the Sdk.Ebx perk classes are cluttered with explicit casts such as (ushort), (uint) and (byte) in front of every literal passed to EbxClassMetaAttribute and EbxFieldMetaAttribute. They make the type and offset information hard to scan and hard to compare between classes that share the same layout. The same numbers should be written as plain literals, with no cast noise, in every affected class. Nothing else should change: the attributes must still carry the same values and types at runtime, and the build must stay clean.

Today each perk class carries a class-level EbxClassMetaAttribute written as (ushort)49, (byte)0x8, (ushort)0x38 plus the "TormetroGPAttribulatorShared" name. Each field carries an EbxFieldMetaAttribute written as (ushort)0x60F3 or (ushort)0x60A3, then (uint) and an offset from 0x28 to 0x46, then null, false and (ushort)0x0. In this class there are six Int32 fields at 0x28 through 0x3C and the PowerHeaderTrait flag at 0x40. The sibling classes follow the same pattern with different field sets and offsets.

The casts add nothing. Every one of them is applied to an integer constant that fits its target type. 0x60F3 and 0x60A3 fit in a ushort, 49 and 0x38 fit in a ushort, 0x8 fits in a byte, and the offsets fit in a uint. C# converts a constant int expression to byte, ushort or uint implicitly when the value is in range. So dropping the casts should produce the same attribute arguments. The only cost of the casts is readability: they widen the meta lines, and the offsets that the doc comments talk about get lost among them.

I'll remove the casts rather than add an int-taking constructor to the attributes, which would be the other obvious route. Changing the attribute signatures would touch every reader of those attributes. Removing the casts leaves the attribute types alone, so the values reflection returns stay exactly as they are. The HashAttribute, FieldIndexAttribute, GuidAttribute and TypeInfoGuidAttribute lines carry no casts and stay as they are. So do the null and false arguments and the doc comments.

There is one thing I still need to check before doing this across the board: the constructor overloads of EbxFieldMetaAttribute and EbxClassMetaAttribute. If either attribute has a second constructor that takes int or long in the same positions, uncast literals could bind to that overload. The arguments would then be stored differently. If there is only the ushort/uint/byte signature, overload resolution cannot change. The other edge case is range. A constant that did not fit the target type would now fail to compile instead of needing a cast. Every value here fits, and I'd rather have a compile error than a silent wrap if one ever doesn't.

This is not a single-file edit. The same cast-heavy lines appear in every class that uses this layout. These include the class with ReactionsBoost and FlairTrait, the one with the four trait flags from 0x40 to 0x43, and the one with seven integers and three flags. Probably others use the same meta shapes too. I'll apply the same rewrite to all of them so the style stays uniform. I'll search the namespace for any remaining "(ushort)0x" or "(uint)0x" inside attribute arguments.

For tests, I want to pin down that nothing observable moves. A reflection check over a few of these classes should read EbxClassMetaAttribute and each property's EbxFieldMetaAttribute. It should assert the same type code (0x60F3 for Int32, 0x60A3 for Boolean), the same offsets (0x28 through 0x40 here, and 0x41 to 0x43 for the multi-flag class), and the same class values 49, 0x8 and 0x38. A clean build with no new warnings covers the range concern.